The report-building methods in this analysis class are hard to read because their locals have generic names such as list, list2, array, array2, flag, num, text, text2, item, dataTable and dataRow2. In the alert filter, the user-to-group permissions builder and the reflection-based invokers, a reader has to trace every use to learn what each variable holds. I want these locals to have names that say what they hold, so the filtering and permission logic can be reviewed and maintained safely. Nothing about behaviour, output or public signatures should change.

The alert method selects rows with a non-empty AlertID, clones the table into dataTable, and adds Link and altKey columns with AlertID as primary key. It then copies each row into dataRow2 and clears a single flag through a series of filters: the user list, a duplicate check via Rows.Find, event, frequency, type and a case-insensitive title match. Kept rows get a Link and an altKey from num, which only increments on a kept row. The logic is sound. The trouble is that array, array2, list, flag and num say nothing about their roles, and the same generic names recur in almost every method below it.

The fix is to rename locals only. In the alert filter I use alertRows, alertsTable, users, userNames, alertRow, newRow, alertId, keepRow and keptCount. In isReport the flag becomes mustTraverse, which is true when taskid is empty or when cached UsrMgrData exists with blnRun false. I should check that name against how callers use isReport. The file-type trace string becomes traceTitle. The workflow and list-properties methods get listTypes, webNode, listNode and listSelection. The permissions builder gets directUserTable, adGroupRows, directUserRows, groupRightsTable and groupsWithRights. The two reflection invokers get methodName, argumentList and arguments. The ControlPoint date strings become startDate and endDate.

I am deliberately not restructuring anything. The reflection invokers copy a List into an array by hand where ToArray would do, the alert loop keeps a redundant array3 alias, and the keepRow assignment before the loop is dead. Tidying any of these would mix behaviour-adjacent edits into what should be a rename a reviewer can check mechanically. The existing comments about filters only clearing the flag and altKey running without gaps stay accurate under the new names, so I leave them.

The main hazard is a collision or a shadowing change. listTypes must stay distinct from the listType parameter, and users from the sUsers parameter. In the workflow method, the drill-through branch already declares a local named selection while the else branch uses the member of the same name. I leave that arrangement exactly as it is. In the list-properties method, listSelection must not become selection, or it would capture the member in that branch. The reflected method names are string values, "GetUserToGroupPermissions" and "GetAuditLog", and they must not change. Only the variable holding them is renamed. The names adGroupRows and directUserRows describe what the LINQ filters select: rows with an empty GROUP, not anonymous, and for the first, ISGROUP "1". I am not making any claim about what BuildGroupRightsDt does with them.

Nothing outside these method bodies should need to change, because every renamed identifier is a local and no signature, field or string literal moves. I still want a quick search to confirm no other file depends on these locals. Partial classes could make that unclear, but locals cannot leak, so that risk is low.

Tests should pin down that behaviour is identical. For the alert filter, a row with a duplicate AlertID is dropped. A user filter keeps only matching UserForAlert values. The title match ignores case. altKey on the kept rows runs from 0 with no gaps, and the dataset ends up holding only the new table. For the permissions path, the direct-user table is empty when no rows qualify. For the reflection invokers, arguments are matched by parameter name and the right method is still invoked.